Several scripts use misleading local names and carry needless clutter. A loop variable holding a Notebook is called `card`. A placeholder loop variable has a vulgar name. An image path is named as if it were audio. Some `(GameObject)` casts and temporary variables add nothing. Please clean these up without changing behaviour, so the notebook and selector code is easier to read and maintain.

In SelectorCuadernosControllerScript, the loop over NotebooksController.notebookList names its Notebook variable `card`. That is confusing in a file that also deals with real Card objects, such as the `cardAux` passed to createPlaceHolder. I'll rename it to `notebook`. I'll also drop the `(GameObject)` cast on `Instantiate(placeholder)`. This probably works because the generic Instantiate overload returns the same type as its argument. That holds only if `placeholder` is declared as a GameObject, so I need to check the field's type before removing the cast.

The same kind of cleanup applies elsewhere. getNotebookByID has the same `card` naming. SelectorControllerScript has a crude loop variable, and NotebookSceneController has a redundant cast. NotebookItemController has an image path called `auidioPath`. NotebooksController copies `image` into `imageURL` before assigning ImageLocation. None of these changes should alter control flow. A useful check is that notebook selection still sets currentNotebook and GameState.Instance.CurrentNotebookCode for a matching ID. Placeholders should also still get their CardItemController fields set.